Host profiles can't hold scanner settings for the camera, Infinite Peripherals scanners or the Zebra RFID reader. Only the CipherLab, DataLogic, EMDK and Honeywell settings load and save. These three kinds need to round-trip through XML like the others, so their profile settings persist.

Today ScannerSetting is abstract and names its known subtypes with XmlInclude attributes for CipherLab, DataLogic, EMDK and Honeywell. The doc comment says one XmlSerializer reads the settings types of all vendors. So a serializer built for the base type can't write or read a subclass it doesn't know. That would break saving a profile that holds such a setting, and probably DeepClone too, since the subclasses go through CopyThroughXml. The new camera, IPC and RFID settings classes derive from ScannerSetting, so each needs an XmlInclude on the base. I'll keep the list alphabetical. Registering them in one place on the base fits the existing pattern better than passing extra types to each serializer.

The doc comment warns about enum name clashes across vendor namespaces. RFID's DataFormats, IPCScannerSymbologies and whatever CameraScannerSymbologies turns out to be may collide with other vendors' enum names. I still need to check that before deciding whether they need an XmlType with the vendor prefix. A test should round-trip each of the three settings through the shared serializer and through DeepClone. It should check that the concrete type, Vendor and the symbology list or RFID general settings survive.